There is no way to move several diagram objects to new positions in one go. Callers such as align, distribute or arrange features need each object placed at a target rectangle, with its attachments following, the document marked modified, and the area to repaint collected.

The diagram class has nothing today that repositions a set of objects to a matching set of target rectangles. What it does have is per-object building blocks: SetPosition on an AlfaDiagramObject, which with its second argument true probably carries attachments along, and UpdateRectangles, which appends the rectangles an object covers to an AlfaDRectArray. I'll combine these in a single method. It takes parallel arrays and walks the objects by index. For each object it gathers the update rectangles before the move, sets the new position, and gathers them again after, so the redraw region covers both the old spot and the new one. updateRects may be null, so I still need to check that UpdateRectangles tolerates a null argument.

Modified is set only when at least one object was given, so an empty call leaves Modified as it was. I am not doing a count check between the two arrays. If aRects is shorter than anObjects, that is a caller error and the indexer will throw. A test should confirm three things: each object ends up at its target rectangle, the collected rectangles include both the old and new areas, and Modified stays untouched for an empty list.